The bullet data carries a misspelled "no damage" setting: both the field and its data-table column are spelled IsNoDamge. Correct the spelling everywhere so the name reads properly and is easy to find. Bullets should keep behaving exactly as they do now.

The bullet info class has a public bool, IsNoDamge, which it fills from the row column of the same name by comparing it to "1". The hit checks in the bullet code branch on Info.IsNoDamge. When it is set, a hit only needs chr.IsAlive, and the ally and enemy tests are skipped. The only problem is the typo. I want both the member and the column key to become IsNoDamage, so the field and its data source share one clean name.

Renaming only the field would be the safer choice, because the row lookup string is a contract with the data table. If the table header still says IsNoDamge, row["IsNoDamage"] will probably throw or return nothing. Any bullet table and its loader therefore have to change along with the code. Every Info.IsNoDamge reference in the hit-detection paths has to move as well. A test should load a row with IsNoDamage set to "1" and confirm the flag comes through as true. It should also confirm that a no-damage bullet still hits any live character.